Buying the same gold-priced item twice from the item shop does not give two separate bag items. The second purchase should add its own entry with its own item number, and both entries should survive a save and reload. Otherwise a repeat purchase is charged but effectively lost.

In the default branch of the purchase switch, `KakinShopManager` passes the shop row's own `itemData` straight to `itemController.LootItemToBag`. The bag therefore holds the same object that the shop row keeps. When the row is bought again, that same instance goes in a second time. Whatever item number the bag gave it the first time is probably overwritten or shared, so the two purchases collapse into one entry. I'd rather not alter `LootItemToBag` itself, since other loot paths probably rely on it. The fix belongs at the call site: give the bag a fresh `SaveData.MyItemData` each time, carrying only `itemDetail`. That leaves the bag to assign the number as it would for any new item. I still need to check whether any other field of the shop row's data should carry over.

The existing test should start with 1800 money and buy the row twice. After the first purchase it should see 1000 left and item_cd 26. After the second, it should find two distinct `itemNo` values in `itemList`. After reload, it should see 200 money and two saved items, with no errors.